When a column meets another column and both run through a wall, each column still forms an ordinary column–wall intersection with that wall. The groove the joined columns cut into the wall is never treated as one combined shape. The wall-against-column results for such joined columns come out wrong. These columns should produce the groove-style wall intersection, and a column standing alone should behave exactly as it does today.

Today `GetZhuQiangIntersections` lazily builds its list. For every intersecting Qiang component, it asks the geometry manager for an `IQiangGeometry`, skips the ones that return null, and wraps each remaining one in a plain `ZhuQiangIntersection(this, geometry)`. The result is cached in `m_zhuQiangIntersections`. Nothing in this path notices whether the column itself is joined to other columns. A cluster of columns cutting a wall is therefore handled as separate, independent column–wall pairs. The groove intersection needs to see the cluster as one shape.

My plan is to make `ZhuGeometry` partial and give it a second part. That part exposes what the groove intersection reads: `Zhu`, `Commons` (the solids of the other intersecting columns, excluding this one), the farthest side curve of the section, and `GetCommonZhuGeometry`. I choose per wall: if `Commons.Count > 0`, I construct `CaoZhuQiangIntersection(this, geometry)`; otherwise I keep `ZhuQiangIntersection`. I leave the null filter and the caching as they are.

One edge case is that `Commons` goes through the `IGeometryManager` from MEF, so a test container has to export `GeometryManager`. Another is that each of the two columns sees the other, so both will choose the groove form.

A test should model a wall crossed by two overlapping 400×400 columns. It should assert that a lone column still yields `ZhuQiangIntersection` and that joined columns yield the groove type.